When the saved COM port doesn't match any listed port, the dialog falls back to showing the list's default port. The configuration being edited still holds the old port name. What the user sees and what gets saved then differ. The displayed port should become the configuration's port.

The init path selects combo items by matching against initConfig. When nothing matches, the earlier selection stays, which after createComPanel is the list's default. The other controls are then populated, and the method ends. So the port combo can show a port that newConfig.PortName does not hold. Other fields probably stay in sync through their own handlers or matches, but the port fallback is the case the existing comment already calls out. I'd rather not write PortName directly here. Routing through configurationChanged keeps one path that reads the controls into newConfig and handles IsModified the way normal edits do.

I only fire it when the selected item is non-null and its Value differs from PortName. An empty port list then does nothing, and a matched port stays unmodified. The check goes after the timeout values are set, so the handler reads fully populated controls. A test should pin two cases. With a missing port, PortName becomes the default port after init. With a present port, nothing changes and IsModified stays false.